The Marble class is messy in a few places. The pan-complete handler's name is misspelled as "Mabrle". The Game parameter of SetMarble has the vague name `_temp`. Two of the pan handlers also declare local variables that are never read, which adds compiler warnings and clutter. This should be a pure cleanup: marble dragging, pan completion and game binding must keep working exactly as they do now, but the code should read more clearly.

Start registers the pan-complete handler as OnMabrlePanComplete, a typo that I rename to OnMarblePanComplete. The subscription in Start and the method declaration both have to change together, or the class won't compile. Because the handler is private and only hooked up through PanCompleted, the rename probably touches nothing else, but I'll search the project for the old name to be sure. SetMarble takes its Game argument as `_temp`, which says nothing about what it holds. I'll rename it to `_game`. That matches the field, so the body needs `this._game` to tell the field apart from the parameter. It already writes `this._game`, and the null check already reads `this._game`. The set-once behaviour stays as it is: the reference is assigned only when the field is still null.

OnMarblePanned computes absX and absY from gesture.LocalDeltaPosition but never reads them, so I'll drop both. I'll keep the `gesture` local there, since the leg-detection logic below probably uses it. In the pan-complete handler the cast to PanGesture is never used, because the method builds dirInput only from the direction array, so that cast goes too. None of this changes behaviour. The check is that the project compiles without unused-variable warnings, and a quick manual pan-and-release still triggers the same rotation handling.